UpdateLoadableBinary fails with an invalid cast exception when a block's loadable binary implements ILoadableBinary but is not a classic one. Such blocks should be skipped quietly, and only classic loadable binaries should get their checksum recalculated, so updates don't crash on other binary kinds.

Right now UpdateLoadableBinary casts m_IecplBlock.LoadableBinary to ILoadableBinary with a safe "as" cast. The null check therefore only skips blocks whose loadable binary is null or not an ILoadableBinary. It then does a hard cast to IClassicLoadableBinary before calling RecalculateChecksum(true). The comment even admits the code assumes every ILoadableBinary is a classic one. Any other implementation of ILoadableBinary gets through the null check and throws InvalidCastException on the hard cast.

The fix is to use the safe cast straight to IClassicLoadableBinary and call RecalculateChecksum on that reference. I could keep the two-step form and add an "is" check, but a single "as" is simpler and does the type test once. A null LoadableBinary is still skipped, and a non-classic binary is now skipped too, not thrown on. The comment needs rewording to match. A test should cover three cases: a classic binary gets RecalculateChecksum(true) called once, a non-classic ILoadableBinary causes no exception and no call, and a null binary is a no-op.